The receive-job test builds a mail format whose ID is made from "mf" plus eight random characters. That form may not match the IDs the format table normally issues or accepts, so the test's data differs from real data. The test should register its format under an ID obtained the way the application normally obtains one.

Right now the test generates one random suffix and uses it for two IDs: "tb"+n for the table and "mf"+n for the mail format. The format row is then added to MstaDBMailFormat's data table with FLD_ID set to that made-up string. MstaDBMailFormat has a getNewID method. That is probably how the application issues format IDs, and it probably expects a particular format or sequence, which the hand-built "mf" ID may not follow. The table ID keeps its "tb" prefix scheme, and nothing in view needs that to change.

I drop fmtId from the shared declaration. After fmt.readTableData() I assign fmtId = fmt.getNewID(), so the ID is chosen with the current table loaded and probably does not collide with existing rows. Any later use of fmtId in the test, for example linking the job to the format, then picks up the issued ID automatically. The test should still confirm that the job resolves to the format it registered.